The gameplay scene built for level 1 has a player, cameras and a HUD, but no street life. There are no pedestrian paths, no pedestrians, no spawner or remove area around the player, and no civilian who flees. So none of the pedestrian or civilian behaviour can be exercised or checked. The wanted outcome is a street beside the level 1 start where pedestrians walk along point paths and switch paths at the points they reach. Pedestrians that wander too far from the player should be respawned on a point near the player, and a civilian should run to a runaway spot and vanish there.

Today the scene builder for gameplay calls GameplayPlayer, GameplayCameras and GameplayHud, and that is all. GameplayScript has a pedistriansHandler slot, and the levels manager has a PH slot, but nothing fills them. PedistrianScript, GangsterPedistrianSpwanner and civilianScript depend on tagged objects and colliders that do not exist, so their behaviour is never exercised. I want a GameplayPedestrians step called right after GameplayHud that builds the minimum those scripts need, and that wires the handler into both gameplay.pedistriansHandler and gameplay.levelsManager.PH.

The scripts find things by tag and by trigger contact, so the tags have to match exactly, odd spellings included: "Pedistrian", "PedistrianPoint", "Vanish" and "PedestriansRemove". I'll add a small Trigger helper that makes a tagged, positioned object with a trigger BoxCollider. It covers both the path points and the runaway spot. A Sphere helper makes trigger spheres and puts them on layer 2, Ignore Raycast, so that shots aren't stopped by the large areas around the player. The remove area (radius 60) and the spawner (radius 20) both go under the player's transform so they follow the player. The spawner holds a reference to the remove collider. Parenting them to the player seems right, rather than leaving them at fixed spots, because the spawner's job is to place pedestrians relative to where the player is now.

Each path is a parent object carrying SWS.PathManager, with its points as children. The pedestrian script probably reads a reached point's siblings as its new target list, which is why the points are children of the path. There are two paths offset by a street vector of (100, 0, 0) so the street stays clear of the start. Path 2 begins where path 1 ends, at (-30, 0, 25) before the offset, so a pedestrian can plausibly move from one path onto the other. One pedestrian starts on each path's first point.

A pedestrian needs more than the script. It gets a BoxCollider for its triggers and a disabled CapsuleCollider. It also gets a Rigidbody, an Animator, a NavMeshAgent at speed 1.5 and a BehaviorTree that starts disabled. PedistrianScript should turn the tree on when the pedestrian reaches a point. The remaining parts are HealthEnemy with a mesh child and an inactive ragdoll child that carries a Rigidbody and AddForce, plus EnemyFightHandler. I'd rather give it this fuller set than a bare script, because the script and the health code probably reach for these components and would fail on nulls. The script's spawner, self and target fields are set directly. The civilian gets a CapsuleCollider, a NavMeshAgent and civilianScript, with its target set to the "Vanish" trigger.

The edge cases I care about are in the scripts, not in the layout, but the layout has to let them show. A point counts only once until the pedestrian leaves it. A pedestrian that leaves the remove area must come back on a path point between the spawner and remove radii from the player. When the player is far from every point, the respawn has to wait until a point is within reach again, and must not snap the pedestrian somewhere arbitrary.

Tests should load level 1 and check a few things. Touching a point enables the BehaviorTree and sets TargetPoints to that path's points. A second touch without leaving changes nothing, and a touch after leaving switches paths. A pedestrian moved outside the remove area is marked respawned and sits on a path point 20 to 60 units from the player. With the player moved far away the pedestrian stays put until the player returns. The civilian reaches the runaway point and vanishes.